The upload request and the concat request both carry fields that callers fill in but nothing reads: a whole file-instance document on article uploads and a file-instance key on concat requests. These make the request contracts confusing and should be dropped, so the contracts carry only what the operations really need.

Today `UploadArticleFilesRequest` holds a `FileInstanceDocument` next to `FilesToDelete` and `UploadType`. `ConcatFileRequest` holds a `Key`, documented as the key of the file instance whose parts are joined. That is redundant, because the parts are found through `BlobReference` as "{BlobReference}_{n}" for n from 1 to `PartCount`. So concatenation probably needs only the blob reference, extension and part count. Carrying a whole document on the upload request also invites callers to send stale state that the server should look up itself.

I will remove both properties rather than mark them obsolete, since these are internal request DTOs and leaving them in keeps the confusion. The other files need a look: every place that sets `FileInstanceDocument` or `Key` on these requests, plus any handler that reads them, has to change together, or the build breaks. A test should check that concatenation still joins parts 1 through `PartCount` using only `BlobReference`, and that an article upload still sends the mails that match its `UploadType`.